The component that opens store pages by app id is called `fv`. The name says nothing about what it does, so code that looks it up, like the pop-up answer handling, the scene setup and the pop-up tests, is hard to read. It should be renamed to a descriptive name, with every use following the new name and behaviour unchanged.

Today `fv` is a MonoBehaviour documented as opening store pages by app id. `PopUpController.ProcessAnswer` finds it with `FindObjectOfType(typeof(fv))`, and the comment there says answers are dropped and unsaved when no `fv` exists. The test scene adds it to the pop-ups object. Two tests in `PopUpTests` also look it up by type: one calls `OpenPlay` and `OpenStorePage` with a string id and an object-array id, and the other destroys it before answering "Later". I am renaming the class to `PlayStore`. Its methods stay named `OpenPlay` and `OpenStorePage`, so callers only need the type name swapped. Renaming the type alone is cleaner than adding an alias subclass, which would leave two types that `FindObjectOfType` could match.

Every `typeof(fv)` and cast has to follow the new name: the controller, the scene setup and both tests. The controller's comment should change too. The class's file moves to match the new class name. Serialized scenes or prefabs that reference the component probably need a check so the script link survives the move. The existing tests already cover the behaviour: market addresses still open for both id forms, and answers are still dropped when no store object exists. They only need the type reference updated.